The GenerateShowScript overloads in the provider's common object base class pass the bare literal 849 as the function identifier for every VsaiDB2Trace.FncData call. Someone reading the code, or matching a trace back to its source, cannot tell what 849 refers to without looking it up elsewhere. The same numeric-literal pattern appears across the provider's common classes, including the connection, function and view code. I want every trace call in these methods to name its trace point symbolically, so the code explains itself and the IDs stay consistent. The values written to trace output should not change.

Today each of the three GenerateShowScript overloads writes data traces through VsaiDB2Trace.FncData, and all of them pass 849 as the first argument. The second argument tells the points apart. In the first overload, 1 marks the argument-exception branch, 2 the caught exception and 3 the returned source. The second overload uses 4, 5 and 6 for the same three points, and the third uses 7, 8 and 9. The existing comment already explains that the calls share 849 and differ in the second argument. Nothing in that scheme is wrong. The difficulty is that 849 carries no meaning at the call site.

The fix is to replace the literal with a named member of the trace ID type, VSAITraceID.SQLT_VSAI_VSProviderObjectBase_GenerateShowScript. The name follows the SQLT_VSAI_<Class>_<Method> pattern that the neighbouring files use for their own calls. VSConnection's ClearDataTypes, SignUpFeatureList, PreRefresh and CreateCommand get the same treatment, as do the VSFunc routine-command builders and VSView's GetXmlDbObjectDetails pair. I keep a single ID shared by all three overloads rather than giving each overload its own name. A shared ID keeps the sub-codes 1 through 9 meaningful in the way the comment describes. Per-overload IDs would need new numeric values, which would change what ends up in trace output and break anyone correlating old and new traces.

I also considered a file-level constant in this class. I rejected it. The neighbouring files draw their IDs from the shared VSAITraceID type, and a local constant would split the catalogue of IDs into two places. Using that shared type also means VsaiDB2Trace.FncData has to accept it, either directly or by converting it to an integer. That still needs a look, and so does the FncEntry overload the other files call, so the compiler doesn't silently pick a different overload.

The main edge case is the value itself. The GenerateShowScript member must resolve to exactly 849. If it did not, the traces would quietly change identity even though the code reads better. I need to confirm the same for the other names used across the change: 778 through 781, 790 and 791, and 809 and 810. VSView's GetXmlDbObjectDetailsDeep passes sub-code 1 on both its failure and success paths. That is a pre-existing quirk, and this change makes no attempt to alter it.

Beyond this file, the shared ID type needs a member for each method being converted. Any project that compiles these files must reference that type. The change should leave the second arguments, the messages, and the surrounding VSTrace calls and exception throws untouched. Only the first argument changes.

A test should pin down that the generated trace records for GenerateShowScript still carry 849 with sub-codes 1 through 9 as before. Each overload with a null or empty argument should still trace its sub-code and throw ArgumentException("GenerateShowScript"). A successful call should trace the returned source under sub-code 3, 6 or 9 respectively. A simpler guard is a test asserting the numeric value of each new ID member against the literal it replaces.